Error codes returned to the frontend are bare integers scattered through the controllers and request handlers: 140 for network failures, 199 for unknown issues, 147 for not logged in, 141 for an expired QR code, and so on. The same number is repeated in Produce attributes and in the return statements, with only trailing comments explaining what it means. This makes codes easy to mistype and hard to audit across files. Every error code in the login controller, and in the other controllers and dispatchers, should be referred to by a readable name, while the numeric values sent to clients stay exactly as they are now.

The login controller reports errors with literal integers. GetQrCode declares BadGateway 140 for a web exception and 199 for an unknown bad gateway. GetLoginStatus adds 198 for an unknown protocol error, 197 for an unknown status code, and 141 for a gone (expired) QR code. GetUserInfo declares 147 for not logged in. The same numbers appear again in the bodies: in the web-exception handler inside GetLoginStatus, in RetrieveUserInfo when the stored token is empty, and in the shared RemoteCallResponse helper, which returns 140 when there is no webExHandler and 199 from its generic catch. The only record of what each number means is a trailing comment on the attribute.

The real problem is duplication without a single source of truth. The attribute and the return have to agree, and other controllers use the same values. The export path also uses 140, 198, 199, 197 and 147, and the request dispatchers use 102 and 199. A typo in any one place would silently advertise or return the wrong code, and nothing would catch it. I will reference a shared ErrorCode set of named constants throughout: NetworkIssue, UnknownIssue, UnknownProtocolError, UnknownStatusCode, Expired, NotLogin, plus the ones the other files need, such as BadFileStructure, ArgumentOutOfRange, ArgumentIncompatible, BadVersionNumber and RequestAbnormal.

I could keep the literals and just tidy the comments, or define private constants per controller. Neither stops the values drifting apart between files. A central definition does. It has to stay usable inside attribute arguments, so the members must be compile-time constants that the Produce code parameter accepts. Either const ints or an enum with a matching overload would work, and I still need to check what Produce and the BadRequest/BadGateway helpers take. The -1 on the Ok entries is a sentinel and not an error code, so I will leave it as is. I keep the trailing comments because they still describe the situation that triggers each code.

The values on the wire must not change. Clients branch on 141 to redraw an expired QR code and on 147 to prompt a login. Each name therefore has to map to the number it replaces: NetworkIssue to 140, Expired to 141, NotLogin to 147, UnknownStatusCode to 197, UnknownProtocolError to 198, UnknownIssue to 199. The same goes for the codes in the other files, such as 100, 102, 110, 111 and 120. Where ClientResponse serializes the code, I need to make sure the number still goes out and not an enum name.

The same substitution has to happen in the export controller, the version controller and both dispatchers. The HTTP listener's 404 becomes HttpStatusCode.NotFound in the same spirit. In one of the other controllers, the SmoothTypeMinValue bound changes from MaxVideoNum to 100. That is a behavioural change, and I want to confirm it is intended rather than just swept in with the rest.

Tests should pin each named code to its numeric value, so that a renumbering fails loudly. They should also check that GetLoginStatus with an HTTP Gone response still yields BadRequest with 141, and that GetUserInfo with an empty token yields BadRequest with 147. For RemoteCallResponse, a non-web exception should give BadGateway 199, and a WebException with no handler should give 140. Finally, any reflection over the Produce attributes that builds API docs should still list the same numbers.